Clients match replies on the message ID, but the add-CU5816A handler builds its reply ID by adding the C5800 round base to an enum value. The reply should carry the request's ID with its 0x5816 head turned to 0x6816, like the related 5816 handlers.

Right now the handler sets rndMsgID to `MinMsgIDRound.C5800` plus `YKTRMsgID_AddCU5816A`. That ties the reply to whatever those two values add up to, not to the request/reply rule the client uses. The rule is that the reply keeps the request ID and swaps the 0x5816 head for 0x6816. For the add request that gives 0x6816A001. I still need to confirm this handler's MsgID is 0x5816A001 and check what the old sum actually came to. I'm fixing the connect (A002), SetPlanFor8800AC (A004) and SetTimeIntervalInfoV2 (A006) handlers the same way, so the four stay consistent.

I'm setting 0x6816A001 directly instead of going through the round-base arithmetic, because the ID itself is what the client relies on. The comment should say how the value is derived. A test should send an add-CU5816A request from a logged-in client and check that every reply it gets carries 0x6816A001. That covers both the connected-device path and the offline path, since they share rndMsgID.